When pushing or removing this popup throws, the popup stops responding: every later attempt to show it or dismiss it hangs forever, because the lock guarding those operations is never given back. The popup should recover after such a failure, so that a failed show or dismiss doesn't leave it permanently stuck and later calls still go through normally.

Show and DismissPage both await `_semaphore.WaitAsync()`, start a `Bounds.TranslateTo` animation without awaiting it (its faults go to `DKHandleExceptionDefault`), then await `PushPopupPage` or `RemovePopupPage` on the `IGamingNavigationContext`. Only after that do they call `_semaphore.Release()`. If the navigation call throws, or `App.DependencyLocator.Get` throws, the release never runs. The semaphore stays held, and every later Show or DismissPage waits on it forever. The existing comment in Show already points this out.

The fix is to put everything after the wait inside try/finally and release in the finally. The wait itself stays outside the try, so a wait that fails never releases a slot it doesn't hold. I'm not catching or swallowing the exception. Callers still see it, and only the lock is cleaned up. Both methods need the same treatment, since they share the semaphore and either one can leave it held. The animation is still fire-and-forget, so its timing relative to the push doesn't change.

A test should make the navigation context throw from PushPopupPage. It should then check that Show propagates the exception and that a following Show or DismissPage completes instead of hanging. A matching case should cover RemovePopupPage.